Several UI and gameplay scripts reach objects through pointless detours, such as asking a GameObject for its own gameObject or a component for gameObject.transform when it already has transform. In UpgradePanel this clutters the scroll-content lookup and the selection checks after a life or power upgrade becomes too expensive. Simplify these accesses without changing behaviour.

In UpgradePanel, getScrollContent goes from the scroll to its gameObject and then to that object's transform before finding Viewport and Content. A component's own transform is the same object, so that hop adds nothing. The life-up and power-up checks compare EventSystem.current.currentSelectedGameObject with lifeUp.gameObject and powerUp.gameObject. These fields are probably already GameObjects, since the code calls GetComponent and transform on them directly. If so, .gameObject just returns the object itself and I can compare the field directly. I need to confirm the declared types first. If either field were a component, a direct comparison would never match, and selectFirst would silently stop running when the selected button gets disabled.

The same cleanup applies in the other scripts that repeat the pattern (PausePanel, StageCanvas, TutorialPanel and the others). Keeping everything consistent is better than special-casing one file. No behaviour should change. A manual check should confirm two things. The upgrade panel's scroll content still resolves. When souls drop below getLifeUpCost or getPowerUpCost while that button is selected, the button is disabled, its image darkens, and focus still moves to the first entry.